The round tests for minigames D–O still carry leftovers from the older style. There are alias helpers named for GemBreaker, and the shared base keeps scene-field and prefab helpers that nothing uses. The class summary also describes rounds built from scene objects and "mm" messages. The tests should use the base's own launch and gem calls directly, and the summary should say what the tests actually do now.

In Games2RoundTests, Level<T> only calls FromStart<T>, and GemsSinceLaunch only returns GemsEarned. Their comment says they exist as the GemBreaker tests' names for those calls. The only callers I know of are in the GemBreaker part of the partial class. I'll point NewGemBreakerLevel and its gem asserts at FromStart and GemsEarned and drop both aliases, so one name means one thing. I could keep them as thin wrappers, but then every reader has to trace them back to learn they do nothing.

The class summary still talks about scene objects, handlers and the server's "mm" messages. I'll rewrite it as launching from the start, the player's input, the result rule and the gems the server paid. In MiniGameTestBase, SetSceneField and Prefab probably have no callers left once rounds go through FromStart, but I should search the project before deleting them. The base summary should then name only Bowling's old test. After that I need a build to confirm the reflection and GameObject imports are still needed. The GemBreaker tests should keep asserting 14 gems on success and 0 on failure.